The background task queue can silently lose work. If a task's failure handler throws, or a handler on `TasksCompleted` throws, the rest of the pending batch does not run. That includes work the completion handler itself queued. Separately, when `ThreadTimeout` is short, a task submitted just as the worker thread times out can be stranded: the queue believes a thread is alive, but that thread is already leaving. Every task handed to the queue should eventually run, whatever its handlers do and whenever it arrives. Callers rely on that to keep devices in sync.

Today, when a queued task fails, the wrapper appends the exception to the parameters and calls `OnFailed.DynamicInvoke` directly. An exception from that handler has nowhere sensible to go, so it escapes into the worker loop and ends the batch. The later tasks stay in `tasks`, and nothing wakes a thread for them. A throwing `TasksCompleted` subscriber probably ends the thread the same way. The timeout case is a race. The worker drains, waits, and times out. In the window before it clears `_thread`, a submitter sees a live thread and only signals it. The exiting thread then clears `_thread` and leaves the new task behind.

For the failure handler, I'll swallow the exception around the `DynamicInvoke`. A failing handler cannot report anywhere, and the batch should continue. For the other cases, I'd rather not try to make `Queue` predict whether the thread is about to quit, because that check is inherently racy. Instead, I'll fix the thread's exit path. Where it clears `_thread` when `_thread` is the current thread, it will also check `tasks.Any()`. If anything is pending, it calls `StartThread()` and sets `_notify`. This one check covers both a thread that timed out with fresh work waiting and a thread that an escaping handler exception tore down. It probably relies on that block running under the same lock that `Queue` takes, which I still need to confirm.

The tests need to pin down two things. The first is a batch where a blocking task holds the thread while a task with a throwing failure handler and a follow-up task are queued behind it. A completion handler queues one more task and then throws. Both "next in the batch" and "queued by the completion handler" must run, in that order. The second is a stress loop: 2000 submissions with a one-millisecond `ThreadTimeout` and busy-wait pauses of up to 1.5 ms, so each submission lands at a random point around the timeout, and every one must run.